After the floating order window is hidden, adding a different kind of order to it leaves the new row unlaid out: a derivatives order added after a cash order does not show its futures buy/sell row. Reopening the window with a new order should display the correct, visible row.

Right now fnSetVisibility in frmFloatingOrder only sets Me.Visible to False. Layout gets suspended as the window closes and is never resumed. So when the next order comes in through Addorder, the new row goes into a form whose layout is still suspended. The child control under the buy/sell container is never properly laid out or shown. That is harmless when the order type stays the same. It breaks when a cash order is followed by a derivatives order, because a different row control has to replace the old one. The fix I'm going for is to call ResumeLayout in fnSetVisibility, right after hiding, with a comment explaining why. That puts the fix where the window is hidden, instead of resuming layout on every Addorder path. I still need to check whether the suspend/resume calls are balanced, so a second hide doesn't leave a mismatched count.

For the test, I'm extending the existing OrderEntryTests case that already adds a cash order and checks the height. After that, I hide the form and add a DerivativesOrderInfo on exchange and market "2" with SELL. Then I find ctlBuySellControl and assert that its first child is a BuySellFuturesControl and is visible. The failure message includes the type name and the visibility, so it says which part went wrong.